The disc-writing routine uses local variable names that misdescribe what they hold, and that makes the sector layout and the peak-check logic hard to follow. The values read back from the stored max-peak check are named as if they were fatal-error flags. They are really tri-state statuses: unknown, valid, or over the limit. The sizes returned for the 2-channel and multi-channel area TOCs are named as counts of text items. I want these locals renamed so the names match their meaning. Nothing else should change, and the written disc and progress display should behave exactly as they do now.

The write routine first reads a stored max-peak status for each DSD source, using SACD_DSDIFFGetMaxPeakCheckStatus on the saved handles. The values go into two UInt16 locals, two_fatal_error and fatal_error. Each is reset to 0 if the call fails. If a value equals MAX_PEAK_LEVEL_EXCEEDS_SACD_LIMITS, an error box is shown. A full scan runs only when the value is still 0. The existing comment says a stored valid status of 1 skips the scan. So the variable is a status with at least three meaningful values, not an error flag. The name "fatal_error" suggests that any non-zero value is fatal, and that reading is wrong for the value 1. It also hides that the second one belongs to the multi-channel area, since only the first has a channel prefix.

Later the routine stores SACD_Get2ChAreaTocSize() into no_two_channel_text_items and SACD_GetMultiChAreaTocSize() into no_mch_text_items. Every use treats these as sector counts. The 2-channel one is added to two_channel_area_length to place the multi-channel start before rounding up to a 32-sector boundary. They are passed to SACD_SetMasterDiscLinks as the TOC lengths. They are added to the area end to get disc_length. They are handed to SACD_OpenProgressDialog. The comments around them already call them TOC sizes. Only the names say "text items", and that misleads anyone checking the layout arithmetic.

I am going with pure renames: two_chan_peak_status and mch_peak_status for the peak statuses, and two_channel_toc_size and mch_toc_size for the TOC sizes. I considered a small enum for the peak status. The native call takes a ref UInt16, though, and the code compares against an existing constant, so an enum would add casts and reach beyond a naming fix. I am keeping the UInt16 types, the initial values of 0, and the failure fallback to 0 unchanged. All of that is behaviour I don't want to touch. The "play it safe" reset to 0 still forces a scan when the status can't be read, and the rename must not disturb it.

Every use has to move together or the code won't compile. That covers the peak-status declarations, both ref arguments, both zero resets, both equality checks, and the two "== 0" guards on the scan blocks. It also covers the TOC-size declarations, both assignments, the multi-channel start computation, the SetMasterDiscLinks call, both disc_length branches, and the progress dialog call. The tab-indented progress dialog line is easy to miss. Argument order in SetMasterDiscLinks and OpenProgressDialog must stay the same. Only the identifiers change, and the positions the native side expects are untouched.

I also need to check whether the old names appear anywhere else in the file, such as other methods or comments. These are locals, so a compile confirms the in-method uses. Comments elsewhere may still say "text items" and are worth a quick search.

No new test is strictly needed, since behaviour is unchanged. A good regression check would write the same project before and after and compare the results. The disc_length, the multi-channel start sector after 32-sector rounding, and the link values given to SACD_SetMasterDiscLinks should be identical. The peak-status paths are worth checking too. A stored over-limit status should still block the write with the same message. A status of 0 should still trigger the scan, and a status of 1 should still skip it.